Two problems affect the ticket list's custom-control columns. Filtering on a custom field only finds values that end with the search text. Searching "abc" finds "xabc" but not "abcx" or "xabcx", which is not what users expect from a text filter. Any value that contains the text should match.

Separately, if a custom control's label contains an apostrophe (for example "Customer's Ref"), the list stops working. It should load normally and show that control's column and values like any other.

For each custom filter, the code adds a clause of the form "[label] like '%' + @filterN". The column name has "]" doubled, and the value is passed as a parameter. Because there is only a leading wildcard, the match is "ends with", and the comment above it says so. The fix is to append + '%' inside the SQL expression, so the parameter value itself stays unchanged and is still sent as a parameter. I also update the comment so it states that "abc" matches both "xabc" and "abcx".

The second problem is in the ccquery text. It uses STUFF and FOR XML PATH to build a list of "Min(Case cc.label WHEN '<label>' THEN cc.value END) [label]" fragments, which is then appended after the TimeRemaining column. The column alias goes through QUOTENAME, so brackets in it are handled. The WHEN literal, however, concatenates label raw between quotes. A label containing an apostrophe therefore closes the literal early, and the generated select probably fails when it runs. I wrap label in REPLACE(label, '''', '''''') inside that T-SQL. In the verbatim C# string, the quotes only need to be correct for SQL, and each quote in a label becomes two in the literal. I could escape the label in C# after ExecuteScalar instead, but by then the label has already been joined into the fragment list. Fixing it where the literal is built is simpler.

Tests should check that a filter value matches at the start, middle and end of a stored value. They should also check that a product-2 control labelled with an apostrophe still loads the list and shows the correct values in its column. A label with "]" should still work, since QUOTENAME and the bracket doubling already cover that case.